Some local variables in the project's requirement lookups have names that say the wrong thing. In the requirement-type gathering code, the lists of type names and of Requirement.Type values are named as if they held statuses. In the difficulty gathering code, the Difficulty values and the PrivateData3 values are named as if they were priorities. The logic works, but anyone reading or changing these methods is misled about what each list holds. I want each variable named for what it actually contains, with no change in behaviour or results.

The requirement-type block builds its result from three sources. It takes the names of RequirementTypes, the distinct stereotypes of elements whose Type is "Requirement", and a distinct projection of the non-null Type property on Requirement. It joins them, drops empty values, removes duplicates and sorts. The first and third lists are named statusTypeNames and requirementTypeStatus, which looks like leftovers from the status-name merge that the comment points to. The difficulty block does the same with GetHighLowMediumList(), a projection of Requirement.Difficulty, and element PrivateData3 values. Two of its lists are called requirementPriorities and elementPriorities, probably copied from the priority code. Neither name matches what the query fetches.

I will rename them to requirementTypeNames, requirementTypeValues, requirementDifficulties and elementDifficulties. These follow the pattern the file already uses, such as elementReqTypes and difficultyList, which name the concept and the source. I am not pulling the three-source merge out into a shared helper, even though the status, type and difficulty blocks have the same shape. That is a larger refactor, and this work is about making the names honest. All the variables are locals inside the Transactional lambdas, so nothing outside these methods refers to them and no callers change. Related files get the same kind of clean-up. That includes gold becoming prototypeHost, categoryId becoming parameter, and the misspelled ScrenArchitect handler being fixed. Those renames are their own edits.

Behaviour must stay exactly the same. The Concat order, the IsNullOrEmpty filter, Distinct and the OrderBy(key => key) ordering all remain. The criteria strings "Type" and "Difficulty" also remain, since they are property names and not variable names. Any existing tests for requirementTypes and difficultyNames should still pass. If a test exists, it should check that the merged list is sorted and deduplicated and contains entries from all three sources.